When a figure's step segments are simplified, the result loses its end vertex. If the figure ends in a run of step segments, that run's closing midpoint is dropped too. The simplified figure comes out short of the original. It should end where the original does.

Each entry of LstStp describes the segment from vertex Inx to Inx + 1, so there is one more vertex than there are entries. The loop runs Inx from 0 to LstStp.Count - 1. A segment that is not a step keeps only its start vertex, so the final vertex is never reached. A run of segments equal to StpVal is only closed out when a later segment differs from StpVal, in the FltSet branch. A run that reaches the last segment therefore never gets that branch and loses its last midpoint.

I'll extend the loop by one pass to Inx = LstStp.Count and treat that pass like a non-step segment. It then flushes any open run and adds the end vertex through the existing path, so no separate tail handling is needed. The condition has to check Inx = LstStp.Count first with OrElse, so that LstStp.Item(Inx) is never read past the end. The branch body indexes vertices at Inx, which probably exists in FigVrt and LstPnt at that point, but I still need to confirm that. Tests should cover a figure ending in a plain segment, one ending in a step run, and a figure made of a single segment.